When several attendance devices are connected at once, reading or setting a device's clock can act on the wrong device. The caller passes a device handle, but the disable/re-enable step around the clock operation goes to some other connection. As a result, a device can be left disabled or another device can be disturbed. Clock reads and writes should touch only the device the caller names.

Right now getTime, and the clock-setting method further down, take a deviceHandle parameter. But they call FKAttendDLL.FK_EnableDevice with FKAttendDLL.nCommHandleIndex, both to disable the device first (argument 0) and to re-enable it afterwards (argument 1). That value is probably a shared "current connection" index that does not follow the caller. With more than one device open, the lock can land on one device while the clock call itself uses another, so the clock operation runs against a device that was never disabled. The re-enable is meant to run whether or not the read succeeds. If the two handles differ, the device we actually disabled may never be re-enabled. The fix is to pass deviceHandle in all four calls. I don't want to reassign the shared index before each call, because that keeps the cross-talk between devices.

The same mistake appears in the method just before deleteUserFromDevice, which re-enables with the shared index instead of iHandle. That gets fixed together with this. I also need to add the FKAttend using directive. One edge case remains: if disabling fails, we return early without re-enabling, and that behaviour is unchanged. A test should open two handles, then check that getTime and the set call disable and re-enable only the handle they were given, including when the clock read fails.